The Site class and its listeners use names that hide what they really do, which makes the connection and session code hard to follow and easy to misread. The user cache is called an "item map". The file system provider accessor is named as if it returned a server manager. A listener's protocol handler is called its "parent server". The two connection counters are described as counting "regular" and "special" sessions, when they actually split listeners into HTTP/HTTPS versus everything else. The names should say what the code does. Behaviour must not change.

Site holds a dictionary of UserAccountBase objects keyed by string. The user-management code locks it and fills it lazily with script users, configured users and extension users, and removes entries through RemoveCachedUser. So it is a user cache, but it is called itemMap and exposed through GetItemMap. GetServerManager returns a VirtualFileSystemProvider taken from server.GetVirtualRootMap(), and BaseFtpSession calls it to resolve files and paths. ProtocolListener keeps a ProtocolHandler in a field called server and exposes it as GetParentServer, even though the handler is what the constructor is given and what supplies the port and protocol name. None of these names say what the thing is, and a reader has to trace the types to find out.

The counters are the worst case. CountRegularSessions sums connections on listeners whose handler name is neither ProtocolHandler.HttpName nor HttpsName. CountSpecialSessions sums the other ones. Their doc comments talk about "the default nor the implicit one", and the local variables are userCount and adminUserCount. Those names suggest users and admins, but the methods count connections, not sessions or users. I'll rename them to CountNonHttpConnections and CountHttpConnections, fix the comments to say HTTP/HTTPS, and use a plain count local. The conditions stay exactly as they are: both still go through the handler's Name, and they stay complementary, so every listener lands in one of the two totals.

Inside Site, the loops in GetActiveConnections, GetSessions, CloseSession and CountUserSessions name a ProtocolListener protocolServer and a ConnectionHandler session. Then they read session.Session, which reads badly. I'll rename these to listener and connection. GetSessions still collects BaseFtpSession objects, so its list keeps the name sessions. In CloseSession the found object becomes connectionToClose. The inner break there only leaves the inner loop, and I'm not changing that. The smaller cleanups go with it: the HandleAutoBan parameter becomes address, the_monitorID becomes monitorID in the per-method monitor purge, the GetProtocolListener parameter becomes handlerType, and the constructed handler local in the listener setup becomes handler.

I could leave the public shape alone and only fix comments, or add new well-named methods next to the old ones. These members are internal, though. Keeping aliases would leave two names for one thing, and the misleading names would stay in use. A straight rename is cleaner, and the compiler will catch every caller I miss.

The callers that have to change are ProtocolListener itself (field, constructor parameter, accessor, and the places that call ToString on the handler), the connection-filter code that reads GetParentServer().GetProtocol() for the blocked-connection counter, BaseFtpSession's uses of GetServerManager, and the user manager's locks and lookups on GetItemMap. While I'm in ProtocolListener, GetPidUsingArea becomes GetPidUsingEndPoint, since it takes an IPEndPoint. Anything that reaches these members by reflection or string name would not be caught by the compiler. Callers of the two counters elsewhere also still need a look, because those are probably used for licence or monitoring totals that I don't want to break silently.

Nothing about behaviour should change, so tests should pin down equivalence. With one HTTP listener, one HTTPS listener and one FTP listener, each holding known connection counts, CountHttpConnections should return the HTTP plus HTTPS total and CountNonHttpConnections the FTP total. The user cache should still return the same cached instance on a second lookup by ID. CloseSession should still close the connection whose session ID matches. A build with no compile errors covers the rest.